Several NPC decision routines give their local variables names that say nothing, or say the wrong thing. Examples are `gs`, `re`, `gLand` and `landLand`. The porta-potty and ATM pickers each hold their chosen index in a variable called `randomFood`. Anyone reading how an NPC picks a special area, a random destination, a toilet or an ATM has to decode these names before following the logic. The wanted outcome is local names that describe what each value holds. Behaviour must stay exactly the same: the same choices, the same `currentPlace` strings and the same waypoint calls.

Take the routine that sends an NPC somewhere new. It fetches every `LineWalker` into an array called `gs`. On a coin flip above 0.5 it walks that array and asks each one for `ReturnEmptySpots()`, keeping the answer in `re`. The first one that does not return -1 becomes `curLineWalker`, and the NPC is sent through its special points. Otherwise, and in the outer branch when no line walkers exist, it picks a random index into `currentRandomPlacesTransforms` and offsets that position by `insideUnitSphere * 25` with y zeroed. It then stores the index as a string in `currentPlace`. One branch calls that index `gLand` and the other calls it `landLand`, although they mean the same thing. Further down, the toilet and ATM routines both use `randomFood` for an index into `portoPlaces` and `atmPlaces`. That name is probably copied from a food routine, and it misleads the reader.

Nothing here is broken at runtime. The need is readability. I am renaming only: `gs` becomes `lineWalkers`, `re` becomes `emptySpot`, both destination picks become `destinationIndex`, and the two `randomFood` become `randomPorto` and `randomATM`. I considered pulling the duplicated random-destination block into a shared helper, since the two branches are nearly identical. That would change structure, though, and mix a refactor into what should be a pure naming pass. The first branch also sets `agent.isStopped` and `didReset` in an order that I would want to review on its own. So I keep the blocks as they are and only make their names agree.

The one compile-level concern is using `destinationIndex` twice. The two declarations sit in sibling blocks: one is inside the else of the random check under the line-walker branch, and the other is in the outer else. Neither scope encloses the other, so C# accepts the repeated name. `randomPorto` and `randomATM` live in separate methods, so they could not clash even under one name. I am giving them distinct names only so each reads correctly. The existing comments about index 0 and about zeroing y still describe the code accurately after the rename, and I leave them untouched.

Spawning code elsewhere gets the same treatment in this pass. Instances created for buses and campgrounds are called `projectile`, and `visitor` fits better. Similar cleanups go into the stage and festival manager code. None of those edits depends on this file, and no public member here changes name, so no caller elsewhere needs updating. I should still search the project for anything that reflects on these locals. That is unlikely, but cheap to confirm.

A test only has to show that behaviour is unchanged. The project must compile. In play mode, an NPC with at least one `LineWalker` that has an open spot should still sometimes take the special-area route and set `currentPlace` to "Special Area". When the random check fails, or no line walkers exist, it should head near one of `currentRandomPlacesTransforms` with a y of 0, and `currentPlace` should be that index as a string. The toilet and ATM paths should still hand the selected props to `GoThroughToiletPoints` and `GoThroughATMPoints`.